`GameManager.players.onePlayer` is being renamed to `GameManager.players.singlePlayer`, and `State_Harry_initialize` still uses the old name in two places. It has to compare against the new name so the project compiles and the single-player behaviour there stays the same.

`State_Harry_initialize` checks `GameManager.Instance.currentPlayers == GameManager.players.onePlayer` in two places. The first is inside the unlocked-suits block, before switching on `currentLevelDifficulty`. The second decides whether to assign `harryMoveScript.targetPos` from the "HarryTargetPos" object. The players enum member is being renamed to `singlePlayer`, and the same rename is going through BulletBehaviour, HarryMovement, InputManagerANS, UIManager_endless and the other states. Once the enum changes, these references stop compiling.

The fix is a plain rename of both comparisons. Logic, branch structure and targets stay as they are. I could keep `onePlayer` as an alias value, but that would leave two names for one state, and every call site is being updated anyway. After this, I still need to search the project for any remaining `onePlayer` uses, including files outside this set. A test should pin down that single-player mode still takes both branches, so that `targetPos` is still set to HarryTargetPos.